The coin and win animation code in GameController is harder to read than it needs to be. Several comments point to specific line numbers ("line 675", "line 839") that no longer match where the final assignments sit, so they mislead anyone following the examples. The final balance and win assignments are also wrapped in casts that add nothing, which makes a reader wonder whether truncation happens there. Please tidy this up so the comments and arithmetic read clearly. Win, balance and bet values must come out exactly as they do now.

The count-up and count-down routines all work the same way. They save the starting value before a loop, work out a per-frame step by dividing by Application.targetFrameRate (or by 60 for the bet deduction), and clamp that step to at least 1. After the loop they overwrite the animated value with an exact total built from the saved value. The comments explain this well. But two of them send the reader to "line 675" and "line 839" for that exact assignment, and those numbers do not match where the assignment now sits. Anyone tracing the doubling example or the bet example is sent to the wrong place.

The other problem is noise in the arithmetic. Expressions like ((int) tempCoins) * 2, amount + (int) tempCoins and ((int) tempCoins) + (int) currentWinTemp cast values that are already int. The bet routine declares int tempCoins, and currentWinTemp is declared int. The tempCoins in the win and take-win routines is probably int as well, and I need to confirm that before touching those casts. Where it holds, the casts do nothing, but they suggest a truncation at the final assignment, which is exactly where the comments say the value is exact. The divisions have a similar redundancy. (float) amount / (float) Application.targetFrameRate only needs the numerator cast, and value / (float) 60 reads more plainly as value / 60f.

I'll rewrite the two stale comments to say "the assignment after the loop" instead of giving a line number. That stays true however the file moves, and it is the same wording in both places. I prefer this to updating the numbers, because they would go stale again with the next edit above them.

For the arithmetic, I'll drop only the casts that cannot change the result. In each division I keep the cast on the numerator, or write a float literal. With the numerator float, the int targetFrameRate is promoted, so the quotient is the same as before. Dropping the numerator cast as well would turn these into integer divisions and quietly change delta. The doubling branch already divides by (float) Application.targetFrameRate with the cast on the denominator, and I leave it alone apart from its comment.

The risky case is a variable that is not an int after all. If tempCoins were a float somewhere, removing (int) would either stop it compiling, since the result goes into an int field, or change how it rounds. So I'll check each declaration before removing a cast rather than assume they all match. Nothing outside GameController should need changes, because no signature or field changes.

A test should pin down the final values, not the per-frame steps. Doubling a win of 40 should end at 80. Adding 100 at 30 fps should end at the earlier win plus 100, even though only 90 is animated. Taking a win should credit the balance with exactly the saved coins plus the saved win. A bet of 150 should remove exactly 150 from the saved balance. It is also worth covering a small amount where the step clamps to 1, to show the clamp and the final overwrite still agree.